When a round starts again from the first hole, the scorecard still holds the previous round's numbers. This happens after finishing or abandoning a round and replaying, for example when an ad fails and the player is sent back to hole 0 of par3. The card shown at the end of the new round then mixes old and new scores, so totals are wrong. A round that begins at hole 0 should always start with a clean card. Later holes must keep their accumulated scores. The course tests should cover this replay path.

`banda.Start` waits 0.1 seconds so other objects can finish their setup, then shows the dialog balloon. It never clears the score tables. `banda.hole` is static, since the tests read and set it directly, and the table arrays are probably static too. So whatever was written during one round survives a level reload and carries into the next. The test for the failed-ads path already confirms that clicking through lands on `(0, "par3")`. It then jumps to hole 8 without checking what the card looks like when that fresh round finishes.

I want the reset at the one point every round passes through: `banda.Start` running with `hole == 0`. There it calls `resetTableArrays()` before the delay. I could clear the card from the menu's start button instead, but the failed-ads retry reaches hole 0 without going through the menu. Resetting on entry covers every route. Gating on hole 0 matters, because a reset on every hole would wipe the running totals that the scorecard columns for earlier holes and the total depend on. Because the tests run many games in one process, this also stops earlier tests from leaking scores into later ones.

In the failed-ads test, after returning to par3 I wait, sink the ball and wait for `score_card`. Then I assert the cells at [986 252 and [1070 252 read "0" and "-2", values that stale data would not give. The holing-out test now goes through the menu with "press aaho" instead of the `Aiming` helper, so it follows the real round-start path. The camera yaw of 40 at the tee and the rate-us button showing `rateUsTexture` on the score card are pinned as well, so those details are fixed by the tests.